The save-loading test only confirms that a fresh run leaves bag slot 0 and equip slot 0 empty. It never proves that saved bag and equip entries are read back into the right slots. The test should cover a non-empty save.

Right now InitFileFillsTheShopBagAndEquipListsFromTheSave starts a new run, builds the catalogue and checks item flags and a price. For the bag and equip lists it only asserts -1 at slot 0. That would still pass if loading ignored the save completely, so the test's name claims more than it checks. I want to store entries through dbAccess.getBD().setSql_two under table "wp" before Catalogue() runs. Then I assert that they come back in the expected slots.

The slot encoding is the tricky part. A bag entry is keyed -(37*218 + slot) and an equip entry 118*slot + 99. I'm writing the key expressions out in the test, with a comment saying which slot each one means, rather than bare numbers. I'm also picking non-zero slots, bag 3 and equip 2, so that an off-by-one or a mix-up between slot 0 and its default can't pass. The item ids 10101 and 10215 are already in the catalogue list, so the values are valid items.